The view models do not agree on what to call a record's edit state. This one says Original, Changed, New and Deleted. Others say Dirty, Updated, Added or Valid for the same ideas. Error logging is just as mixed: this class files its exceptions under the System subsystem, while sibling view models use CaseVM or Gui. I want every view model to describe a record's state with one shared set of status names, and to log its errors under the GUI subsystem. The change-tracking, load and save code should then read the same everywhere, and view-model errors should be filterable in one place.

Today ProductCl tracks each row's state through the Dirty property, using RecordStatus values that are specific to this file's style. When a row is read, in the constructor path and in both LoadList overloads, it is set to Original. The comments there stress that this assignment must come last, because every property setter flips Dirty to Changed. Update walks the list backwards. For a Changed row it copies the fields into the matching CorpProductStruc and stores it back through the indexer. A New row is added to the work list. A separate check then removes Deleted rows. Save writes every work-list record whose Status is not Original. Every catch block logs under LogSubsysEnum.System.

The problem is not a bug in this flow. It is that the vocabulary differs from file to file. The segment view model's SetDirty compares against Dirty, New and Deleted. The formula view model uses Updated, Added and Valid. The case-link view model uses Changed. These are almost certainly the same four states under different names, which makes the shared enum hard to reason about and easy to misuse. The RecordStatus enum itself is probably being narrowed to a single set of members in another file. This file must follow, or it stops compiling. I am standardising on Clean for unmodified, Change for edited, Insert for new and Delete for removed, which is what the neighbouring view models are moving to as well.

The mapping here is one to one: Original becomes Clean, Changed becomes Change, New becomes Insert, and Deleted becomes Delete. I am keeping the control flow exactly as it is, including the ordering where Dirty is reset after the property sets and the separate Delete check in Update. This is a rename, and mixing behavioural changes into it would make it hard to review. The same applies to the Status assigned on the CorpProductStruc records. That field takes the same enum, so Change and Insert go there too. Save's "not Clean" filter then keeps its meaning, because the values Update writes are the renamed ones.

For logging, the catch blocks in the constructor paths, both LoadList overloads, Update and Save switch from LogSubsysEnum.System to LogSubsysEnum.GUI. The level stays Error and the method-name strings stay the same. In other files, Gui and CaseVM collapse to GUI, and one call moves from the Exception level to Error. So GUI is likely the single spelling the enum keeps. That still needs a check against the enum definition.

Everything else that references the old members has to move together. That means the other view models and any shared base class holding Dirty. It also means the table-struct code behind setById and setAll, if it inspects Status. I need to search the whole solution for Original, Changed, New, Deleted, Dirty, Updated, Added and Valid on RecordStatus. The compiler will catch stale members, but not a wrong mapping, so each replacement needs care. Some comments in this file still speak of Original, Changed, New and Deleted rows. They describe meaning rather than code, but they read oddly next to the new names.

A test should pin down that a freshly loaded list has every row Clean. It should check that setting any property marks the row Change, and that Update skips Clean rows, sends Change rows through the indexer and adds Insert rows to the work list. It should also check that Save writes only records whose Status is not Clean. Finally, it should confirm that an exception in these paths is logged under the GUI subsystem.